The context-menu code for mount points and storage nodes no longer builds against the current task and model library. It still refers to the old P2C task namespace and to mount source type names the library no longer has. Deleting a source with its tasks, changing a mount point's source, and starting indexing on a storage node should all work as before, with a clean build of the commander control library.

Right now this context menu does three jobs. When it deletes a source and the user asks for its tasks to go too, it walks tempTaskList as P2C.Tasks.ITask and removes each one from Common.Model.TaskPool. When it changes a mount point's source, it branches on mountPoint.MountSourceType: a Drive source opens ChooseDriveForm, and a Folder source sets isFolder. When it starts indexing a storage node, it builds a P2C.Tasks.Storage.IndexTask.IndexingOptions and passes it to ExplorerManager.OnStartIndexing. The task types now live under LanneTra.Tasks, and the enum members are called DrivePath and FolderDrive. Nearby code already uses LanneTra.NodesLogic.INodeCollection, so this file is only partly moved over and will not compile. I want to fix the references and keep the behaviour the same. I don't want to add aliases or shims, because other files are being moved to the LanneTra names (some with using static for nested types) and the project should use one naming.

The risky part is the enum mapping. I am assuming DrivePath means what Drive used to mean, and FolderDrive what Folder used to mean. That still needs checking in the MountSourceType definition, because a wrong pairing would still compile but send drive sources to the wrong dialog, or mark a file as a folder. The branch that checks PluginId should behave as before. Tests should cover three things. A drive-type mount point opens ChooseDriveForm, and the second argument depends on whether the source is longer than 7 characters. A folder-type mount point ends up with isFolder true. Indexing a storage node still queues the task with default options.